On the email settings page (LibEmailBodyRPC.aspx), choosing an analyst group in the group drop-down for new-request notifications does nothing: the list never posts back, so the choice is never written to the appemailnewrequsergroup setting. Administrators cannot set, change or clear which group is told about new requests. Picking a group, or the empty choice, should save at once.

The drop-down's obsolete AutoPostBack property keeps its value in its own slot through RunBot.GetValue("DA1") and SetValue. The rendering that wires onchange to __doPostBack probably looks only at AutoPostBackFlags. So a page that still sets AutoPostBack="true", as the email settings page probably does for ddAnalysGRPtList, renders a select with no postback. I could switch the page over to AutoPostBackFlags, but any other page using the old property would stay broken. Instead I make AutoPostBack a view of AutoPostBackFlags.ValueChanged. The getter returns true when ValueChanged is not Off. The setter writes On or Off. Both names then mean the same thing everywhere. I update the doc comment to say so. Whether anything else reads "DA1" still needs a look.

For the test I extend the page-level test file that already covers the explorer bar and the comment frame, and update its header comment. It inserts a uniquely named group into analgroup and opens the page as an analyst. A regex checks that the select whose name ends in ddAnalysGRPtList has an onchange calling __doPostBack, allowing for either a plain or an encoded quote. It posts the new group and asserts that the setting row holds it, then posts an empty value and asserts the setting is empty again. The last step checks that clearing works and also leaves the setting blank for other tests.